Two problems, both in the lathe/mill CAM output and the default tool library.

First, when an operation name or type name contains parentheses, such as a lathe facing named "Homlok (1)", the generated G-code comment header nests parentheses. The controller's editor then fails to load the program. Names should still appear readably in the header, with brackets in a form that doesn't break the comment.

Second, a fresh or damaged tool library gives only a single turning tool. Operations that need a threading, grooving, drilling or boring tool then find nothing suitable. The default library should offer one lathe tool of each type, each at its own number.

Both emitters write the operation header as a single comment: an opening parenthesis, the TypeName and Name, and a closing parenthesis. This covers the per-operation comment that LatheGCodeEmitter writes for each operation and the rotary header. A comment runs to the first closing parenthesis. A user name like "Homlok (1)" therefore ends the comment early and leaves a stray ")". I want the whole program still parseable by GCodeParser and loadable in the editor.

I could strip the parentheses out, or reject such names in the UI. Replacing '(' with '[' and ')' with ']' inside the comment text is less surprising, because the name stays recognisable. I apply the replacement to the combined "TypeName: Name" string, not just the name, so type names are covered too. With the sanitising in place, I can give MillRotaryOperation the more natural TypeName "4. tengely (Rotary)". Its header will come out with square brackets.

For the tool library, LatheTools currently defaults to a single new LatheToolDefinition. I'll keep that default as tool 1. After it I add Threading (2), Grooving (3, with Width 3 so grooving has a real width), Drilling (4) and Boring (5, orientation P4). The numbers are distinct so tool changes don't collide. One thing needs a look: JSON deserialisation of a saved library. Depending on how Load populates the list, the default entries might get appended to it or replaced. Load might also just return the defaults on a parse failure, which is the case the test exercises.

For tests, the CAM project test names the facing operation "Homlok (1)". It asserts the code contains "Homlok [1])" and still ends in a bare "%", and that GCodeParser parses it. The damaged-library test should check the type order, the numbers 1 through 5, and that the grooving tool has a positive width.